Our UI tests can only click a button on a tab page of the main form through one test file's private click helper, which picks the page's tab first. Other tests that click main-form buttons through the shared click helper get no such help, so a button on an unchosen tab is not reached the way a user reaches it. Separately, the vCard import test should also prove that a mobile number written in Persian digits is imported.

Right now Press in this test class looks up the item by name. A ToolStripItem gets PerformClick. Anything else is treated as a Control: the helper walks up its parents, makes each TabPage it finds the SelectedTab of the page's parent TabControl, and then calls Ui.Click. That tab-choosing is private to this class. Other tests that call Ui.Click on main-form buttons, such as SenderAccountingButton, do not choose the tab first. I am moving the walk into Ui.Click itself. There it also checks that the page's parent really is a TabControl rather than casting blindly. Press then shrinks to Ui.Click on the control, and its summary drops the tab remark, since the shared helper's summary will carry it. One place, one behaviour, and no second copy to drift.

Press still calls Application.DoEvents after the click. Ui.Click already does that too, so the second call is harmless. Tool strip items still go through PerformClick and never touch the tab walk.

In the vCard test I am writing the second contact's mobile number in Persian digits. Phones exported in a Persian locale can produce that, and the land line stays in ASCII. The test should still see the list reload with two rows added or changed. That means "سارا" appears as a new number, and the import should probably normalise the digits so the stored number matches its ASCII form. The existing expectation further down still needs a look to confirm that it compares the normalised number. The comment on the export line gets updated to say the new number is in Persian digits.